When a stored procedure wizard file is reopened, a parameter saved with mode OUT shows up as IN/OUT instead of OUT. The reloaded parameter's display mode should match what was saved, so that reopening a procedure does not silently misrepresent its OUT parameters.

When a parameter is read back from XML, the mode text is trimmed and stored in ParamXMLMode. Then only m_mode is set, to a localized display string. The branch for PARAM_MODE_IN loads "PARAM_TYPE_IN". The branch for PARAM_MODE_OUT, however, loads "PARAM_TYPE_IN_OUT", the same string the else branch uses, so an OUT parameter reads back as in-out. The comment even states that anything other than IN shows as in-out, which makes the separate OUT branch pointless. The fix is to load "PARAM_TYPE_OUT" in that branch and to update the comment to match.

I'm keeping the design of setting m_mode directly rather than going through the paramMode setter, because that keeps ParamXMLMode as the exact stored text. Unknown values still fall through to in-out. The XML round-trip comparison in the reopen test can't catch this, so the test also needs to check that the reopened HOW_MANY parameter's paramMode equals CNLS.loadString("PARAM_TYPE_OUT").